The service work order request screen has two problems. The time columns (required by, raised, creation, closed and last modified) do not display in the hh:mm:ss layout we set for them. Opening a request for editing does not load its raised time into the form correctly. Separately, turning a request into a work order fails whenever a task, equipment, material or resource line leaves a numeric field empty, such as estimated duration, qty, rate or hours. The whole save is then rejected. I want the times to display properly, the raised time to load into the form, and blank numeric fields to be stored as empty values.

In the grid setup, the five time fields get FormatType DateTime and the format string "hh:mm:ss". The comment there assumes these are DateTime values, where hh is the 12-hour clock. The data reader actually gives these columns as TimeSpan, and that changes the meaning. For a TimeSpan, hh is simply the hours part, so there is no 12-hour problem. However, a TimeSpan custom format treats an unescaped colon as invalid and raises a format error. The grid probably catches that and falls back to showing the raw value, which is why the format appears to be ignored. The fix is to escape the colons ("hh\:mm\:ss") and to rewrite the comment so it states what the columns really hold. I could convert each value to a DateTime for display instead, but that means touching the query or adding an unbound column. Escaping keeps the current column setup as it is.

The edit form has the same TimeSpan problem. RAISED_TIME.EditValue is given the raw raised_time cell. A time editor probably expects a DateTime, so a TimeSpan either fails to bind or shows nothing. Adding the span to DateTime.Today produces a DateTime with the right time of day, and the date part is irrelevant for a time-only editor. I still need to check how the form writes RAISED_TIME back on save. It should take only the time portion, but that code needs a look. The required_by_time assignment nearby has its own branch that sets EditValue to Nothing. Whether raised_time can ever be DBNull should be confirmed, because DateTime.Today.Add cannot accept DBNull.

The work order insert builds SQL text from the task rows and their equipment, material and resource rows. Every value is wrapped in quotes, including estimated_duration_hour, qty, rate and hours. A value with digits is cast implicitly by PostgreSQL. An empty cell becomes '', and casting '' to numeric is an error, so the whole batch in masterPO fails. Wrapping those fields in nullif('…','')::numeric turns blanks into NULL and still casts real numbers. The rest of the statement structure stays the same. Switching to parameters would be cleaner, but the script is one concatenated batch. Changing only the numeric slots keeps the change small and matches how the standard job copy code is being adjusted.

One edge case remains. The numbers are produced by ToString under the current culture. If a machine uses a comma as the decimal separator, a value like 1,5 would still fail the cast. I am not changing that, but it is worth noting. Whitespace-only values would also not be caught by nullif. The columns are probably typed numeric in the database, and I should confirm that in the schema so the explicit cast matches.

The other time columns, date columns and text fields are left alone. The id concatenation using WO_ID and seq is unchanged.

Tests should check several things. Each time column should show, for example, 14:30:00 for a 14:30 value. Opening the editor for a request should show its raised time. Creating a work order from a request should work when a task has empty duration, qty, rate or hours, with NULL stored in those columns. Non-empty values, including decimals, should arrive as the same numbers.